In the tree view's keyboard-focus helper, the handlers that react when an element becomes enabled or visible can crash. Reading the keyboard-focus value may give back null instead of a boolean, and the hard cast then throws. A null should simply mean "don't move focus", not an exception.

The IsEnabledChanged and IsVisibleChanged handlers cast the sender to FrameworkElement. Each then checks the element's state and hard-casts GetValue(IsKeyboardFocusedProperty) to bool. If that read returns null, the unboxing cast throws a NullReferenceException inside an event handler. This probably happens when the property is an attached property whose default is null, or when it is unset on the element. I should confirm how IsKeyboardFocusedProperty is registered, but either way a null should read as "not requested". So I'll cast to bool? and compare with true. Null and false then behave the same: the handler skips SetKeyboardFocus and stays subscribed. I prefer this to switching the property default, because the fix stays local and covers elements where the value was never set.

Both handlers need the same fix. A test should raise IsEnabledChanged and IsVisibleChanged on an element whose property value is null and check that nothing throws and focus isn't set. It should also check that an element with the value true still gets focus and is unsubscribed.